Across several framing hosts we can already remove cuts between picked members and the members that cut them. Two related commands are missing. The first is "inverse cuts": for each picked member and the members picked with it, whichever one currently cuts the other should end up being cut by it instead. A pair that was picked from both sides must still be turned only once. The second is "cut beams with void": each picked member should be cut by the voids of the void-carrying members picked with it, and void cuts that already exist should not be added again. Both commands must stop cleanly when the user cancels.

The multi-host cut service takes lists that pair a FamilyInstance with the elements picked alongside it. The existing method reads SolidSolidCutUtils.GetCuttingSolids for each beam and calls RemoveCutBetweenSolids for the picked cutters that currently cut it, then returns Result.Succeeded. Nothing yet reverses an existing solid–solid cut, and nothing adds instance void cuts. The command dispatcher is getting cInverseCuts and cCutBeamsWithVoid cases, which pass PickedBeamsAndCutters(false) into these two new operations.

For Inverse, I can't flip each pair as I meet it. If A is listed with B and B is also listed with A, the second visit would find the cut already reversed and flip it back. So I first collect every existing cut as a (cut, cutter) tuple. When the beam's cutting solids contain the other's id, the tuple is (beam, other). Otherwise, when the other's cutting solids contain the beam's id, it is (other, beam). Pairs with no cut in either direction are skipped. Both listings of the same pair produce the same ordered tuple, so I group by the pair of ids and take the first of each group. Then, for each distinct pair, I call RemoveCutBetweenSolids followed by AddCutBetweenSolids with the roles swapped. I check Progress.WasTerminatedByUser before each pair and return Result.Cancelled if it is set. The collection pass has no such check, because it only reads the model.

For CutWithVoids, I read InstanceVoidCutUtils.GetCuttingVoidInstances once per beam. I add AddInstanceVoidCut only for cutters that are not already in that set and that pass beam.CantCutVoids(x). That name is unclear to me. I still need to look at it in EltaTo.ElementUtils to confirm it means "this element's voids may cut the beam" and not the opposite, since the summary promises void-carrying members only. This method needs a using for that namespace. The cancellation check here runs once per beam, as in the existing remove method.

Tests should cover several cases. A single pair has its cut direction reversed. A pair listed from both sides ends up reversed exactly once. A pair with no cut stays untouched. A cutter that already cuts the beam with its void is not added again. A non-void element is skipped. When the user terminates the progress bar, both methods return Cancelled, and no pair is left half-processed with its cut removed but not re-added.